The result-code enums in the remote class library do not line up with the inspection engine's own status names. Code written against those names does not compile here: for example, it uses Pass, PassWarn, E_ME_ResultOK, PD_SUCCESS and Fail_NotEnoughEdges. Some statuses the engine can report also have no code at all: a pass with a warning, use of warning limits, a corrupted measure-edge result, and an algorithm that is not supported. Callers also have no easy way to tell "pattern could not be found" apart from "defects were found". The enums should accept the engine's names, cover these statuses, and let callers make that distinction. Existing values must stay unchanged.

Each result enum here is a [Flags] type. The success member is zero and each failure is its own bit: FR_* for the finish check, FRR_*, CLR_* for the centerline, COM_*, HR_*, RE_*, MER_* for measure-edge and PDRC_* for pattern difference. The only names they expose are these prefixed ones. Code that speaks the engine's vocabulary has to translate every status by hand. Where the engine has a state with no counterpart, such as a warning pass, warning limits in use, a corrupted edge result or an unsupported algorithm, that state is either lost or folded into a generic fail.

I plan to add the engine's names as aliases inside the same enums, for example Pass = FRR_Success, ShapeError = CLR_ShapeFailed and Fail_CenterStrengthToLow = HR_StrengthFailed. I prefer this to a separate mapping table or a parallel set of constants. An alias has the enum's own type, so a comparison against InspectionStatus works directly. It also cannot drift from the value it names, and there is only one type to serialize. The odd spellings, such as the capitalization and "ToLow", stay exactly as callers write them; tidying them would defeat the point.

For the missing states I add new bits at the next free position in each enum. FRR_PassWarning is 1 << 6, after FRR_NoClusters at 1 << 5. COM_UsingWarningLimits is 1 << 5, after COM_QualifiedEdges at 1 << 4. MER_Corrupted is 1 << 4, after MER_NoEdges at 1 << 3. PDRC_NotSupported is 1 << 8, after PDRC_DefectFound at 1 << 7. Every existing member keeps its numeric value, so anything already stored or sent over the wire still decodes the same way. I also want a PatternFailureMask on the pattern-difference codes that ORs together the codes meaning the pattern itself could not be located. Those are Fail, PreprocessFailed, SeedLoadFailed, TemplatesLoadFailed, PatternCreateFailed, RegisterFailed and RegionFOVError. DefectFound stays out of the mask, because that is the "defects found" case callers want to separate. NotSupported also stays out, since it is a different condition that callers should test on its own.

Aliases on a [Flags] enum have side effects I need to keep in mind. ToString on a value with several names gives no guaranteed choice of name, so any logging or string-based persistence that round-trips these names probably needs a check. Many aliases equal zero, such as FR_NoErrors, Pass, Success, SUCCESS and E_ME_ResultOK, and HasFlag with zero is always true. Callers must compare with == for success, not HasFlag. Result_Not_Valid aliases CLR_Fail, which is a real bit, so it behaves like any other flag.

Elsewhere, a FinishResults class is being added with a FinishResultCodes InspectionStatus plus corner and tilt values. That is probably the FR_* enum, which gains FR_NoErrors. The code that fills these statuses from the engine probably needs to map the new states into the new bits, and that still needs a look.

A test should pin each alias to the value of the member it names and check that every new bit is distinct from the existing bits in its enum. It should also check that PatternFailureMask shares no bits with PDRC_DefectFound or PDRC_NotSupported, and that the values of existing members have not moved.